The space crew class no longer builds against the current engine and game APIs, so crew floating in space cannot be compiled, drawn or simulated. Drawing still goes through a graphics entry point that has since moved, and the physics body is still built through a callback of an older shape. The removal-from-scene handler and a few constructor and delete calls also no longer match what they are hooked to. The class needs to build and behave as before: draw the suit and any carried resource, head for airlocks, and clean up doors and beams when removed.

Right now SpaceCrew draws its suit quad and its carried-resource quad through a bare Graphics.Draw. The newer partial code for this class, such as the ghost preview, already goes through App.Graphics, so I switch both draw calls to that. In the constructor the physics wrapper receives CreateBody as a method group. CreateBody probably now takes the starting location and rotation next to the wrapper, so I pass a lambda that gives it Location and Rotation, which are set just above from worldLoc and worldRot. One edge case: the lambda reads those properties when the wrapper calls it, not when it is built. If the body is created lazily after the crew has already moved, it starts wherever the crew is then. That is probably still correct, but I want to confirm when ScenePhysicsWrapper calls it.

The unparenting handler takes NodeEventArgs. The event it subscribes to probably hands over plain EventArgs, much like the effect node now typing its finished handler as EventHandler<EventArgs>. So I widen the parameter. The body does not use e, so nothing else in it changes: it still clears CurrentOpenedToggle and ends the salvage and construction beams.

Two calls use named arguments. One is the airlock Destination built with spaceRot and spaceDistance, the other is Soul.Delete with sendEvent. Those parameter names probably no longer match the current signatures. Passing null, 0 and false by position keeps the same meaning, but I need to check that the positional order of Destination's parameters still puts rotation before distance. Otherwise the airlock destination quietly gets the wrong values.

For tests, I want to check four things. A new space crew's body should start at the given world location and rotation. Sending crew to an airlock should produce an intermediate destination at the airlock's enter/exit point. Deleting through IDeletableSimObject should not raise the delete event. And unparenting should close the opened door and leave no beams behind.